The feed launcher does nothing when started. Run, the unhandled-exception handler and the error helpers are all empty, and GetExceptionText returns null. The launcher should start the TordeLin wrapper on the pipes named in its arguments and keep it serving until it exits. Unexpected failures should be shown to the user in the same way the wrapper program reports its own errors.

Today the launcher holds a FeedBridge field typed as TradingFeed.DatafeedBridge and a SyncInvoker field, but Run never creates anything. OnUnhandledException and ShowStartupError have no body, and GetExceptionText returns null, so a crash leaves no trace. Rather than writing a bridge and an error formatter of my own, I want to reuse the wrapper assembly. I'll retype FeedBridge as TordeLinWrapper and route GetExceptionText and ShowStartupError through ValbeZa.TordeLin.Wrapper.Program's GetExceptionText and ShowErrMsgBox. That Program class is internal, so the wrapper needs an InternalsVisibleTo entry for ValbeZa.TordeLin.FeedLauncher. The launcher assembly's name has to match that string, which I still need to check in the project settings. The TradingTechnologies launcher gets the same treatment against TTClient.

The wrapper marshals its callbacks through its Program.Syncronizator, so the launcher must supply that too. I'll make a Control, call CreateControl so its handle exists before any Invoke, and assign it to both SyncInvoker and Syncronizator. Then Start(args) and Application.Run() keep the message loop alive on the STA thread. In the unhandled-exception path, ExceptionObject may not be an Exception, so I fall back to "Fatal error: " followed by the raw object. A test should confirm that Start receives the arguments unchanged, that Syncronizator is set before Start is called, and that a non-Exception ExceptionObject still produces a message.